The doc comment on the MatchSources class describes the list of servers a match has assigned us, drawn on the map, rather than what the class does. That misleads readers and tooltips. Each summary should describe the member it sits on.

Right now the summary on the static class MatchSources says it is every server a Fortnite match has assigned while we've been watching, oldest first, drawn as a line on the map. That text doesn't fit a static factory class. Its member summary says it builds the source that reads matches from the game's process id. The description belongs to MatchWatch.Seen, the IReadOnlyList<MatchSeen> backed by _seen, which currently has no summary at all. The comment was probably attached to the wrong declaration at some point.

I'll move that sentence unchanged onto Seen. MatchSources gets a short summary of its own: where the host gets its live match source from. Rewording the Seen text isn't needed. "Oldest first" still matches how Current takes the last entry as the newest. There's no behaviour to test. Only the generated docs and IntelliSense change, and it's worth a quick look for any other copies of the misplaced text.